Loading an OPDS feed fails as a whole whenever any link element has no type attribute. Common links such as rel='self' on the feed or rel='alternate' on an entry are an example. Such untyped links should be passed over so that the catalogue still loads with its real entries.

In the feed parser, both link branches read the type attribute with reader.GetAttribute("type"). One branch handles links inside an entry and the other handles feed-level links, when item is null. GetAttribute returns null when the attribute is missing, and the later Contains checks on type then throw. The existing comment already says the outer catch turns this into a failed load. So a single self link on the feed or an alternate link on an entry makes the whole catalogue unusable, even though those links carry nothing we use.

I'll treat a missing type as the empty string in both branches with a null-coalesce. This keeps every downstream Contains check unchanged, and an empty type matches no atom+xml or epub test, so the link is simply ignored. A separate null guard in each place would also work, but it duplicates the logic. href and rel stay as they are. The test should serve a compact feed with an untyped self link and an untyped alternate link beside a real acquisition link, and check that both books still load.